In the background service receiver, the local flag that records whether a user is logged in is named `isGeletLoggedIn`. The name is unclear and misleading to anyone reading the code. It should say what it means, a user is logged in, so the login check reads plainly.

When the activity is not visible, the receiver works out whether anyone is logged in. If an IPinLoginManager is registered, it checks IsRegisteredWithCompany or IsRegisteredAsIndividual. Otherwise, if an IPasswordLoginManager is registered, it uses IsAnyUserLoggedIn. The result goes into a boolean called isGeletLoggedIn, and that boolean decides whether the metric tracking branch runs. What "Gelet" means is unclear, and the name hides the fact that it covers both login styles.

I am renaming it to isUserLoggedIn and not something tied to PIN or password, because the value can come from either manager. The variable is local, so the rename touches only its declaration, the two assignments and the if test. The logic stays exactly as it is, including the default of false when neither manager is registered. No test change is needed beyond confirming the build still compiles. Similar naming cleanups elsewhere, such as the misspelled notification variable, are independent of this one.